The main window tests carry their own private fake for nearly every service the window needs: the mode coordinator, startup runners, intent reader, restore markers, approval store and coordinator, release client, licence store, clock and device-change source. Test files for the service and the startup guard keep near-identical copies of the same fakes. Every interface change means editing each copy, and the copies drift in small ways. I want the main window tests built on the shared test fakes used by the other areas, while still checking that enabling protection switches to AllReadOnly and that an expired licence switches nothing.

Today the main window tests build `MainWindowServices` from a dozen private nested classes. `FakeCoordinator` keeps a `Mode` and a `Switched` list. It answers `Inspect` with a hand-built `DevicePolicyStatus` at version 7, records `SwitchMode` calls, and throws `NotSupportedException` from every other coordinator method. `FakeStartup`, `PausedIntent`, `NoMarkers`, `NormalApprovals`, `NoApprovals`, `NoReleases`, `NoLicenceStore`, `FixedClock` and `NoDeviceChanges` are minimal stubs of project interfaces. The same interfaces are faked again in the service harness and in the startup guard tests. Those files are moving to one shared set of fakes, so this file should move with them rather than keep its own copies.

For the coordinator I will use `SvcCore`, which the service harness already uses as its core. It implements `IProtectionModeCoordinator`, so it can go straight into `ProtectionController` and `DevicePolicyManagementController`. The cost is the assertion style. `SvcCore` has no typed `Switched` list. It records its calls as strings in `Calls`. I will add a small `Switches` helper that keeps only the entries starting with "SwitchMode", using an ordinal comparison, so that any `Inspect` or other entries the window triggers do not matter. The enable-then-pause test then expects exactly one entry, "SwitchMode AllReadOnly 0". The trailing 0 is probably the expected version that `SvcCore` reports from `Inspect`. The old fake reported 7, so the assertion now pins the version the controller forwarded as well as the target mode. That is slightly stricter than before, and I think it is still correct. The expired-licence test asserts that the filtered list is empty. Because `Switches` filters rather than looking at raw `Calls`, this still proves that the licence gate stopped the switch. It does not fail just because the window inspected state on load. `System.Collections.Generic` is no longer needed here, and `System.Linq` is needed for the filter.

The other services map one to one. Startup runners become `TestStartupRunner`, the marker store becomes `TestMarkers`, and the approval store becomes `CoreApprovals`. The approval coordinator becomes `TestApprovalCoordinator`, releases become `TestReleaseClient`, the licence store becomes `TestLicenceStore`, and device changes become `TestDeviceChanges`. The clock becomes `TestClock(Now)`, so this file's `Now` constant still drives licence time. The paused intent reader becomes `TestIntent` with `Intent` set to `ProtectionIntent.Paused`. That matters because the startup path reads the intent, and `TestIntent` may default to something else.

One behavioural difference needs a look. The old stubs threw on `Save`, `Delete` and most coordinator calls. That made any unexpected write or call an immediate test failure. Shared fakes such as `CoreApprovals` probably accept saves silently, and `SvcCore` probably serves more operations. So these tests now catch less by accident. Each test's own assertions still cover what it is meant to check. I should confirm that `TestStartupRunner` still returns a paused result, as `FakeStartup` did. The window's starting state depends on it.

`AbsentService` stays private. No shared fake of `IWindowsServiceManager` seems to be in use, and its throw-on-anything-but-`Inspect` behaviour is specific to this window's scenario. `ProcessFullRestoreSessionLatch.Instance` and the rest of the construction stay as they are.

For verification, both tests must keep their meaning. Clicking the action once yields exactly one AllReadOnly switch before the button turns to "暂停保护". A second click runs the pause delegate. With an expired licence there is no switch at all, and the maintenance message appears. If `SvcCore`'s starting version or call format differs from "SwitchMode AllReadOnly 0", the first test will say so directly, which is what I want.